Admins cannot change the eSign settings from the application. The Pengaturan menu offers password, API and data settings, but nothing for the eSign server address or the eSign login that the backend signs with. Changing them today means editing the stored settings by hand. An admin should be able to open an "Pengaturan eSign" entry from the Pengaturan menu, see the current server, user name and password, edit them, and save. Reopening the dialog should show exactly what was typed. The stored values should keep the same encoding as the seeded settings, so that the rest of the application still reads them correctly.

The admin form's Pengaturan dropdown holds MenuUbahPassword, MenuPengaturanApi and MenuPengaturanData, then menuSeparator1 and MenuKeluar. Each settings entry is a ToolStripMenuItem wired to a click handler in the code-behind, and that handler calls ShowDialogForm with the matching form. The controller already has a save path for the eSign server and the SIGNUSR row. What is missing is a way for the user to reach it. So I declare MenuPengaturanSign, create it in InitializeComponent, and give it the name, the text "Pengaturan eSign" and a Click handler, MenuPengaturanSign_Click. I place it in the AddRange right after MenuPengaturanData and before the separator, so it groups with the other settings and Keluar stays last.

The click handler in the code-behind follows the existing pattern and calls ShowDialogForm(new PengaturanSign()). The new PengaturanSign dialog loads its values through GetPengaturanSign and saves through SavePengaturanSign. I am not adding a separate window or toolbar button. A menu entry matches how the other settings are reached, and it needs no new navigation logic.

There is a problem in the controller. It writes the user name to TBTXT0 unencoded, but the seeded SIGNUSR row keeps both user and password encoded. A value saved through the dialog would therefore read back wrong. The user name has to go through the same SimpleDecrypt encoding before the UPDATE. The test should do several things. It should open the dialog and check that it shows the current values. It should type a server, user and password, click ButtonSimpan, and assert the raw stored row is encoded for both fields. It should reopen the dialog and check the values come back exactly as typed. It should also record that an empty server address is currently accepted and stored as given. Finally, it should restore the original settings in a finally block.